The test helpers cannot yet support tests of settling bills. Such a test needs a bill at a given table, with given articles and a given shipment status, saved the way the bills screen saves it. It also needs to change a setting, such as turning on HOTEL in USTAWIENIA, and read values back from the program's database. Between tests the database file often stays locked after the connection closes, so the next test cannot delete or replace it. The in-process test server and the program's mobile-server setting should both use the local machine, with no environment setting to configure.

At present the helper reads SERWER_TESTOW from the environment and falls back to "127.0.0.1". It passes that value both to KonfiguracjaPolaczen.SetSerwerMobile and to the in-process Serwer, which it starts on port 2924. The server is always created inside the test process, so the only address that makes sense for it is this machine. I'll start it on IPAddress.Loopback and point the program at "127.0.0.1", which removes the variable. Zamknij is private and only calls glob.bazalite.Close(). The program leaves SQLite readers open, and those readers keep the file locked until they are finalized. Closing alone therefore isn't enough, and File.Delete(Plik) in the next setup can fail. Running GC.Collect followed by GC.WaitForPendingFinalizers after the close forces the readers to be collected. I'll make Zamknij public so a test can release the file itself when it needs to.

The settlement tests need bills. I don't want to write rows by hand, because then the test would drift from how the program stores bills. So the new Rachunek helper follows the program's own path: Bill.InitNew with Tables.GetTableId(table number), then AddItem for each article id. Repeating an id should give a quantity of 2, and the test's helper that prints the lines can check that. After that comes Update, and then Bills.SetShipmentStatus to the status the test asks for. For small adjustments like the HOTEL flag, a Sql helper runs a command on glob.bazalite with the values bound as @p0, @p1 and so on, and returns ExecuteScalar. It can only run after a database is open. After an update like that the test reloads Konfiguracja itself.

One test should pin this down: log in, turn on HOTEL, create a bill with a repeated article, settle it in cash after a trial bill, and check that the bill is removed. Another test should reopen the restaurant database after closing it, to show that the file is no longer locked.